The stock planning screen (Planejamento Estoque) cannot be built or opened from the menu. Its planning filter combo boxes still refer to a value-list type that the project no longer resolves, and the file carries imports that are not needed. I want the screen to compile against the value-list type that the session actually returns, so planners can open it and it can be covered by tests.

ConfiguraCheckedComboBoxEditPlanejamento asks Sessao.ObtemDadosListaValor for a list of values. It stores the result in a ListaValorCorp and binds ListaValorEstatica to the checked combo, using "Titulo" as the display member and "Id" as the value member. ListaValorCorp is what breaks the build. The fix I choose is to declare the variable as ListaValor and import EvnoLia.AdaptiveERP.Fiscal.Util, where that type probably lives. I still need to check that ListaValor exposes ListaValorEstatica with the same Titulo and Id members, or the binding fails quietly at runtime. Writing a local wrapper type would only copy what the shared one already gives. I keep the variable name listaValorCorp so the rest of the method stays the same.

The imports for PelvaLio.Serialization, Data.QueryCriteria and Data look unused, so I drop them. That also lowers the chance of two imported namespaces defining the same type name. A test should open the screen through its program id the way the menu does. It should then confirm that the planning combos are filled from the value list.